In the numeric input control, pressing Backspace while text is selected puts the caret in the wrong place. For example, after tabbing into a yen-formatted field, Backspace then a digit should leave just the yen sign and that digit.

In the Backspace/Delete branch, when the selection length intSelLen is greater than 0, the code sets intTextLenEnd to intCursorPoint. That value is a position counted from the start. The caret restore logic below reads intTextLenEnd as a distance from the end of the text. After the text is reformatted, the caret therefore lands somewhere arbitrary, and the next digit goes in the wrong spot. intTextLenEnd is probably already the distance from the selection start to the end. Subtracting intSelLen gives the distance from where the selection ended, which is the point that survives the deletion. I prefer this to recomputing the caret from intCursorPoint because it stays in the same from-the-end frame the restore code uses.

I am extending the existing separator-delete test rather than adding a new one. It sets FC_MoneyDisp to YenSymbol, sets FC_Revers, and sets a value. It then moves focus to another TextBox and back, which probably selects the whole text. It presses Back then D5 and expects "\5". This pins the caret to sit right after the symbol.